The task week view loses data and misbehaves in several small ways. A movement exactly at midnight, or in a day's last second, is never listed or counted. A task whose name is contained in one already listed (for example "Pack" after "Packing") is dropped from the day's task list. A row with a null validatedForExport value throws. The approve and reject commands do not check the user's function. Two Excel exports in the same second map to the same file. Each should behave correctly so that the week view and its exports are complete and reliable.

I start with the per-day movement query. The Select filter uses date > midnight and date < midnight plus one day minus one second. Both bounds are strict, so a movement at 00:00:00 and one at 23:59:59 fall outside the range, and the comment even admits this. I want a half-open interval: date >= midnight and date < the next midnight. Every instant of the day then belongs to exactly one day, and I no longer need to subtract a second. The same timestamp format string stays in use.

Next is the task list. Duplicate detection calls tasksList.Contains on the whole concatenated string, so it is a substring test. "Pack" after "Packing" counts as a duplicate and is skipped. The list is built with " | " as the separator, so I can split it on that exact separator and compare whole names. One edge case remains: a task name that itself contains " | " would still confuse the split. That seems unlikely, and it is no worse than the current behaviour. Rebuilding the split on every iteration costs little for a day's worth of movements. I keep the string accumulation itself unchanged.

In the row binding, the validatedForExport check calls e.GetValue(...).ToString(). A null value throws before the IsNullOrEmpty guard can help. Convert.ToString turns null into an empty string, so the guard then short-circuits before Convert.ToBoolean runs. That is the smallest fix that keeps the current approved/not-approved logic intact.

The approve and reject handlers call ChangeWorkResumeValidatedForExport directly from the command argument, with no check on who triggered them. I want each handler to return early unless UserFunctions contains the function id "6ed1555a-481d-41e7-aee1-a5eea3c4b848". That is presumably the validation function this page relies on. I should confirm it matches whatever controls the buttons elsewhere on the page. Checking inside the handler covers any postback that reaches the command, not only clicks on buttons that happen to be visible. Returning silently matches how the row binding already returns early.

For the export, the file name has second resolution, so two exports in the same second collide on one path. I could add milliseconds, but that only narrows the window. Appending Guid.NewGuid().ToString("N") makes each name unique and keeps the readable timestamp prefix. Someone should probably check whether any cleanup of the Downloads\Excel folder depends on the name pattern.

For tests, the week view test should insert movements at 00:00 and 06:00 on the following day and assert that the row for that date shows "00:00; 06:00; ". That pins the inclusive lower bound, and 06:00 gives a normal movement beside it. The existing 09:00/12:30 row assertion should still pass with hours 03:30 and the task "Embalar". This confirms that the wider bounds do not pull the next day's midnight movement into the previous day. The task-name fix would also deserve a case with two tasks where one name contains the other. The permission checks would need a user with and without the function, if the test harness supports that.